When a status ends because its target counts as unavailable, no removal message is ever sent. That holds even when the target object still exists and can be told. Its owner then likely keeps showing a status that is gone. Only targets that are destroyed or being torn down should skip the message.

Right now the update loop asks RemovalReason why an ActiveStatus should end. If the answer is TargetUnavailable, it calls Remove with the notify flag off. Every other reason notifies. The comment explains the intent: a target that is gone has no owner left to notify. But TargetUnavailable is broader than "gone". I still need to check exactly which conditions inside RemovalReason produce it. Probably some of them apply while the target object is still alive, and in those cases the silent removal leaves the owner's view stale.

I'll keep the existing exemption and narrow it. The removal stays silent only when active.Target fails Unity's liveness check or reports IsDeinitializing. Otherwise the message goes out as it does for any other reason. Because && binds tighter than ||, the expression reads as intended. I'd rather decide this at the call site than split the enum, since RemovalReason's callers and the message format then stay as they are. Tests should cover three cases. A still-live but unavailable target gets the removal message. A destroyed target and a deinitializing target both lose the status silently, without throwing.